When getting the current location fails and the user has to act, for example to turn on location services while permission is already granted, the retry loop keeps trying. It should stop in every user-action case rather than retry for nothing.

In GetCurrentLocationWithRetries, the loop looks up a strategy for the last exception. An earlier branch sets retry to false in one case, after what is probably a callback or prompt. Going by the doc comment, that case is UserActionNeeded with the permission missing. Otherwise, only Ignore ends the loop. So UserActionNeeded for any other reason falls through and retries. That cannot succeed until the user does something, so the loop just spins on the same failure.

I add UserActionNeeded to the Ignore branch instead of widening the earlier branch. The earlier branch runs permission-specific work that would be wrong for other causes. Because it is an else-if chain, the permission-missing case still reaches its own branch first. The doc comment has to drop the "with the permission missing" qualifier. Tests should check three things: UserActionNeeded without a permission issue leads to one attempt and no retries, the permission-missing path behaves as before, and other strategies still retry.